The stock fiche print screen still refers to the old i2b model namespace and the i2bLocalDB class. The data layer now uses lorlarix naming, so this screen has to be brought in line with it. Without that, the Bluetooth/Wi‑Fi print data path no longer builds against the renamed types.

Today this partial view of the stock fiche screen imports PriroVik.Model.i2bProcess.Stock. Inside getBluetoothPrintData it opens a local database through new i2bLocalDB() before it calls UpdateLocalFiche and checks _Fiche. The model namespace and the local DB class are being renamed to lorlarix across the project. Sibling views such as the fiche, collection and the other stock fiche partial are being updated the same way, so this file has to follow. I considered a using alias that maps the old name, but that keeps stale naming alive and differs from what the other files do. A plain rename is cleaner.

I only touch the using directive and the constructor call. The null-fiche early return, the failure message and the rest of the method stay as they are. I still need to check that nothing else in this partial names i2b types. A build of the project is the real test. After that, a quick check that Bluetooth and Wi‑Fi printing still return data for an existing fiche.